Under Mono, the races list throws an exception while it is being filled or having entries removed. Background work touches the ListView on another thread while the form repaints it. Filling and removing races should work reliably on Mono as well as on .NET.

Right now bwFillRaces_DoWork and bwRemoveRaces_DoWork run on BackgroundWorker threads and manipulate lvRaces directly. bwRemoveRaces_DoWork, for example, calls lvRaces.BeginUpdate and then modifies items. Under Mono, a paint of the ListView that happens while another thread is mutating it throws. Cross-thread control access is wrong on .NET too; it just tends to get away with it. The smallest fix is to make each DoWork handler marshal itself onto the form's thread. If InvokeRequired is true, the handler Invokes itself with the same sender and DoWorkEventArgs and returns. The rest of the body stays the same.

I could instead split the work into a data-gathering phase plus ReportProgress or RunWorkerCompleted updates. That is a larger rewrite. Invoke is synchronous, so e.Result and e.Cancel set inside still reach the worker before DoWork returns. The worker's cancellation check keeps working because sender is still the BackgroundWorker. The cost is that the UI blocks during filling. Any Invoke-based progress calls inside these handlers probably need a look, since they will now run on the UI thread already.